Every UI window test repeats the same two lines to stage its view layout: create the Resources/UI folder under the application data path, then copy the named JSON from the repo data. Each new test copies the boilerplate again, and the paths are easy to get wrong. Window tests should be able to request a view's layout by name in a single call.

Right now the search-treasure test, like the arena, friend, mail, guild and other window tests, calls Directory.CreateDirectory on Application.dataPath/Resources/UI and then File.Copy from Wire.RepoData() into it, spelling out "SEARCHTREASURE.json" twice. The only part that changes between tests is the view name. I'm adding a static Wire.Views that takes a resource-style path such as "UI/SEARCHTREASURE", the same form the UI manager probably uses when it loads resources. It creates the folder and copies the .json from the repo data.

I'm putting the helper on Wire because Wire.RepoData already lives there, and I'm having it take a path string instead of a GUIType. Tests that use a different subfolder later can then reuse it. Every window test changes together to call it, including the ones that stage layouts inside try blocks. Whether a staged file gets cleaned up between tests, and whether copying over a file left from an earlier run could throw, still needs checking against how Wire's disposal handles the data path.